Every server call in the game goes to a fixed address that is hardcoded in many places, with per-region cloud hosts in the REST client. The client should instead follow one configurable server address so it can run against a server of our choosing, falling back to this machine when nothing is set.

Right now KiiRest picks m_url from the site string. "cn", "us", "jp" and "sg" each map to a hardcoded regional host, and any other value leaves m_url alone. The other networking classes (the payment, login, stats and time code) each repeat a fixed IP and port, and CloudStore repeats the regional hosts. I want all of them to read one shared address taken from the GAME_SERVER environment variable, defaulting to localhost. In KiiRest I keep the switch and point every known case at the shared URL. That keeps the existing structure and the default branch's behaviour, so unknown sites still leave m_url unset. Collapsing the switch would be tidier, but it would change that behaviour.

While I'm in GetUserRequest, the comparison against QueryUserTag.UserName must become QueryUserTag.LoginName, since the enum member is being renamed. That branch builds the "LOGIN_NAME:" tag, and the new name says what it actually queries. The reward check in CloudStore likewise now uses RewardCodeType.EverybodyCanGet. Any remaining references to the old enum names elsewhere still need a look. A test should confirm that every known site resolves to the configured URL, and that a login-name query produces the "LOGIN_NAME:" prefix.